The main panel stays active no matter which game mode is current. It should be visible only in the main menu and at the start of the first session, so it no longer lingers behind gameplay, campaign or endless screens once the player has moved on.

Right now the scene setup gives the main panel a CanvasGroup and FadeOnModeExit, so it fades out when the main menu is left and the main camera comes back on. Nothing ties its active state to the mode, though. Now that other screens send the player back to Mode.MainMenu, such as the campaign's back button and the free-mode result's continue button, the panel's presence has to follow the mode both ways. It must show on return as well as fade on exit. I want it active in Mode.MainMenu and in Mode.GameStart, since the first session opens on it.

This builder already wires behaviour by adding components, so I'm adding one SetActiveOnMode component per allowed mode in a small loop, setting each one's mode. That keeps the existing fade untouched and avoids a special-purpose multi-mode component. I still need to check how several SetActiveOnMode instances combine on one object. If each one deactivates the object for modes it doesn't match, they would conflict. A test should check that the panel is active in MainMenu and GameStart, inactive in Endless and Campaign, and that the fade still runs when the main menu is left.